The ship's movement code projects positions onto the XZ plane by calling a static helper and passing each vector as an argument. This makes the distance expressions wordy and hard to read. They should read naturally, with each position projecting itself, and ship movement and stopping must behave exactly as before.

When a step starts, the method sets nextPointMagnitude to the XZ-plane distance from startPosition to endPosition and sets isMoving. While nextPointMagnitude is above zero, Update compares the current XZ distance from transform.position to endPosition with that value. Once the current distance is larger, the ship is moving away from the target and isMoving becomes false. Both expressions wrap every vector in MyOwnUnity.To2D(...). That hides the simple "end minus start, magnitude" shape behind the helper's name.

I'll call To2D on each vector directly, so the arithmetic reads left to right. This compiles only if To2D is declared as an extension method on the vector type. It probably already is, since nothing else needs to change, but I still need to check its declaration before relying on it. The projection, the strict greater-than comparison and the nextPointMagnitude > 0 guard all stay as they are. A regression test should confirm the ship still stops at the same point when it overshoots, and that a zero-length step never triggers the stop check.